Two joystick modes of the touch controller give wrong output. When the dynamic joystick's reach differs from the static one, full deflection does not give a value of 1. The output is scaled by the static stick's reach, not its own. In tilt (acceleration) mode, the value read from the device fades toward zero every frame because no finger is down. Both modes should give their true values.

In StartDynamicJoystick, PositionMultiplier is set to 1/DynamicJoystick.MaxDistance only when no custom motion area is used. Then StartStaticJoystick is called, and it overwrites the multiplier with 1/StaticJoystick.MaxDistance. The dynamic stick's travel is clamped by its own MaxDistance, so a shorter dynamic reach never gets to 1. It makes more sense to assign the dynamic multiplier after StartStaticJoystick returns, for every motion area, than to add a mode check inside StartStaticJoystick. That keeps the static path untouched. A custom motion area now also gets the dynamic multiplier, which it never did before.

The second problem is in the update. Whenever JoystickfinderId is -1, JoystickValue is lerped toward zero at Time.deltaTime*20. Tilt mode never has a finger, so the value it reads keeps decaying. I am excluding JoystickEnum.Acceleration from that decay. I still need to check that the acceleration input path writes JoystickValue every frame.

Tests should cover two cases. With DynamicJoystick.MaxDistance set shorter than the static reach, full deflection should give -1. With a fixed Input.acceleration held over several frames, JoystickValue should equal that tilt exactly.